When an update script contains a command that fails, for example an insert into a table that does not exist, the failure should be reported as a failed script. The caller can then roll the update back instead of treating a half-applied update as complete.

The update path runs a script through CUpdateScriptProcessor.ProcessScript against a CDatabase. Whether a failing command inside the script makes that call return false still needs a look. If the error is caught and the loop just moves on, the caller sees success. It then keeps whatever the later commands did, and the database ends up partly updated with no sign that anything went wrong. The test file already builds scripts with the Script and Command helpers and uses a fresh database file from NewDatabaseFile, so I can express this case directly.

I put the bad statement first and a valid insert into users after it. That way a processor that only reports the outcome of the last command cannot pass by accident. Besides checking that the connection opens, I assert only on the return value of ProcessScript. Rolling back is the caller's job, so checking table contents here would test something else. I dispose the database at the end, as the other tests do.